On the level 4 finish popup, when the player finishes while both CPU rivals are still racing, the two CPUs share the race clock's time. The standings then come out wrong: the two rivals do not end up in separate rows. CPU should show second and CPU 2 third, so that every entry is filled and each rival appears exactly once.

Each racer's row is picked by testing whether its time lies between the other two. When both CPUs are unfinished, cpu1RaceTime and cpu2RaceTime are the same clock value. Neither CPU's time is then strictly between the player's and the other CPU's, so IsValueBetween probably returns false for both. Both fall through to entries[2]. CPU 2 is written there last, CPU 1's values are lost, and entries[1] is never set.

I want a deterministic tie-break. I only add an equality check to CPU 1's selection: when cpu1RaceTime == cpu2RaceTime, CPU 1 takes entries[1]. CPU 2's condition stays as it is, so it probably keeps landing in entries[2]. Making IsValueBetween inclusive instead looks tempting, but it would likely send both tied CPUs to entries[1] and just move the collision. It would also change the player's placement logic. I'll update the comment above the selection to describe the tie. The test should finish the player first and assert Entry2Name is "CPU" and Entry3Name is "CPU 2", alongside the existing player-row checks.